There is no test showing what happens when a SpeechMike button, such as fast-forward on an LFH3500, stays down past the held delay and is then released. We need coverage confirming the event order and that the release is reported as held, so regressions in held-button handling are caught.

The device manager probably turns SpeechMike button events into ButtonDown, ButtonHeld, ButtonUp and ButtonPressed notifications, and ButtonUp carries a WasHeld flag. Existing tests in this class cover other things, like record standby lighting the device, but not a button that is held long enough to fire ButtonHeld. I want to pin down that sequence. The test attaches an LFH3500 through SpeechMikeStandIn, starts the manager and presses FastForward1. It then waits for two events, so that the held delay has elapsed and ButtonHeld has fired, and only after that sends FastForwardStop1 as the release.

The test asserts the exact order: down, held, up, then pressed, all for FastForward. It also records e.WasHeld from the ButtonUp handler and asserts it is true. Whether ButtonPressed should still fire after a held press is something I am only recording as current behaviour, and the class's WaitForEvents helper should be checked to confirm it blocks until the count is reached. No production code needs changing.